The comment above the cierre_caja INSERT in frmPrincipal says a migration flag and owning cashier from CargarDatosMigracion travel with the insert, so that method must run first. The statement building the insert does not bear this out. The misleading ordering rule should go so maintainers aren't misled when editing the cash-close sequence.

The cash-close routine builds sInsertCC piece by piece. Its last visible pieces append total_tarjetas, sUsuario and suma_canon through the cierre_caja_values resources. Then bd.GrabacionBD runs the INSERT INTO cierre_caja. The comment just before that call claims two things: that a migration flag and an owning cashier from CargarDatosMigracion are part of the insert, and that CargarDatosMigracion must therefore run first. In the part of sInsertCC I'm looking at, nothing is named like a migration flag. The user value that goes in is sUsuario. So the comment most likely describes a dependency that doesn't hold. A wrong ordering rule is worse than none, because someone could reorder calls or keep a needless step to honour it.

Before deleting it I still need to look at the earlier appends to sInsertCC and at where CargarDatosMigracion is called. If one of them really does feed this insert, the comment should be corrected rather than dropped. Otherwise the fix is just removing the comment. The SQL string and the SALDO2000 update that follows stay exactly as they are, so there is no behaviour to test. The build only needs to compile cleanly.